When the print client reloads its terminal configuration and the server call fails, returns nothing, or throws on a brief network hiccup, every terminal loaded before is lost. A failed reload should keep the known terminals, and transient errors should be retried.

Right now ReloadConfiguration sets driverConfigurations to null and then calls ReadConfiguration. That method builds a fresh empty list and only adds terminals when the API result is non-null and IsSuccess. So a null or failed result leaves an empty list: the reload wipes the machine's terminals. The clearing was only there because ReadConfiguration appends. I'll drop the nulling and have ReadConfiguration call Clear on the list only inside the success branch, just before adding the terminals it got back. A failed read then leaves the old list alone. A successful read replaces it, including with an empty set when the server really returns no terminals, so duplicates can't build up.

For exceptions, I'll run GetPrintClientTerminals through _resiliencePipeline.Execute so a call that throws is tried again. I still need to check how that pipeline is built and set up in this class. If every retry throws, the exception probably still reaches the caller, as it does today. The doc comment on ReadConfiguration needs to say it replaces the list and retries. A test should load the terminals, point the API client's base address at an address with no endpoint, call ReloadConfiguration, and assert the earlier terminals are still configured.